Selecting a scanned picture in the list shows nothing. There is no preview, no file path and no size. When the form first opens, the path and size labels show placeholder text. The labels should start blank. Picking a picture should show it along with its full path and its size in KB, so users can see what they would be saving.

The list view's selection handler only enables Timer3, and a comment says selection is handled in Timer3_Tick. No such tick handler exists yet, so nothing happens on selection. I'll add Timer3_Tick. It disables the timer first so it fires once per selection. If SelectedItems is empty, as when clicking blank space, it returns and leaves the current preview as it is. Otherwise it builds the path from Application.StartupPath, the WSSPDATAIMAGE folder and the item text. It loads that file into PictureBox1, puts the path in Label1, and puts the size from FileSystem.FileLen divided by 1024 and rounded to two decimals in Label4. I'm deferring through the timer, as the existing comment intends, rather than doing the work inside the selection event, because selection changes can fire more than once in a row.

I'll also add Form1_Load to blank Label1 and Label4, so nothing looks selected at start. The comment notes that saving without a selection should do nothing, so the empty Label1 probably serves as that signal; the save handler still needs a look. The designer still needs to wire Load and Timer3.Tick. Tests should check that both labels start empty, and that selecting a 150000-byte picture shows its path and a size of about 146.48 KB.